GetMaxUserID in BSNguoiDung makes callers pass a table name every time. When they pass nothing or an empty string, it calls a stored procedure with a broken name. Callers should be able to leave the table name out and have it use the user's own table by default.

Right now GetMaxUserID builds the stored procedure name by concatenating sTableName with "_GetMaxUserID" and runs it against DBWork, passing mvarID and the date. If a caller passes Nothing or "", the command text becomes just "_GetMaxUserID". That procedure probably doesn't exist, so the call fails at execution. The class already has a TableName member, which is the natural default for "the users' table". So I fall back to it when the argument is null or empty. I'm not going to make the parameter Optional. That would change the signature for existing callers, and an empty string still wouldn't be handled.

String.IsNullOrEmpty covers both Nothing and "". A whitespace-only name still passes through unchanged, which I leave as is. The doc comment needs to say what sTableName means and what the default is. Existing callers that pass an explicit name behave exactly as before. A test should check that Nothing and "" both resolve to TableName & "_GetMaxUserID", and that an explicit name is still used verbatim.